When the serial connection is opened more than once, for example after a close and reopen, the receive-timeout and reply-timeout timers fire their tick handlers several times per tick. Timeouts are then counted too fast and may fire early. Each handler should run exactly once per tick, however many times the port is opened.

In the open path, after starting the read thread at highest priority and setting bSerialComEnabled, the code attaches tmrMsgRxTimeout_Tick to tmrMsgRxTimeout.Tick and tmrMsgReplyTimeOut_Tick to tmrMsgReplyTimeOut.Tick, sets a 100 ms interval, and starts the timers. The timers are probably fields that outlive a single connection, so every reopen adds another subscription. Each 100 ms tick then runs the handler once per subscription, which multiplies the timeout countdown.

I could move the subscriptions into the constructor, or add a flag that records whether they are already attached. The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that is not attached does nothing, and delegate equality on target and method makes this line up with the existing subscription. The Start-then-disable sequence stays as it is. A test should open, close, and reopen the port, then check that each handler runs once per tick.